Leaving a battle for the field frees only the six monster models and leaves the rest of the battle's images and models loaded. That wastes memory on the field and can leave stale battle visuals for the next fight. Returning to the field should release everything the battle loaded, as a fresh start would. Battle setup should also drop per-character position values that nothing uses.

Today btl_field_ret clears the battle and auto flags, then loops j over 0 to 5 and calls deleteGameObjectRec( 8 + j ) for each non-null cobj_data_obj slot. That frees the monster models and nothing else. Any other images the battle loaded stay resident until something else overwrites them. The project already has btl_chr_img_init, which I believe resets the battle's character images and models as a set, so I will call it there instead of the hand-written loop. Then the exit path and the init path share one routine. I need to check that it does not null-check objects in a way that fails after a battle with fewer than six monsters, and that it leaves bk_bgm and field state alone. The bgm_req, genCnt = 10 and gamPha = 71 steps stay as they are.

In the battle setup, btl_chr_pos is written for players (scr_hensu[538 + chr] * 2) and for monsters (0 or 2 by slot). I believe nothing reads it. Before I drop both writes I still need to search for any reader. A test should run several battles and returns in a row and check that no battle objects remain on the field and that the next battle loads cleanly.